Several names in the Facebook integration make the code hard to follow. The parsed friends-score object is held in a static called `_js`. The profile-picture parsing uses `tempData` and `datar`. In the JSON parser, nested objects are called `_json`, `_json1` and `_json2`. A reader cannot tell what each one holds. This is a cleanup: rename these to descriptive names so the leaderboard and picture code can be read at a glance, with no change in behaviour.

In FaceBookAPI, the friends response is parsed into a public static `_js`, and `getUserPropertyListById` is then called on it to build `FriendScoreDataList`. In the picture branch, `dict["picture"]` is cast into `tempData`, its `"data"` entry into `datar`, and the `"url"` value is copied into `GameConstants.Picture`. None of these names says what it holds. I'll rename `_js` to `friendsJson`, `tempData` to `picture` and `datar` to `pictureData`. The lookups, casts and logging stay exactly as they are.

`_js` is public static, so other scripts may reference `FaceBookAPI._js`. Before renaming I need to search the project for it and update every use. The parser class `fbjson` gets the same treatment. Its `_json`, `_json1` and `_json2` become `friends`, `scores` and `scoreData`. Its `temp` local is only ever assigned, so I can drop it. In InappPurchaseManager, `iphoneFlurrySessionStarted` guards a session started through `FlurryAndroid`, so I'm calling it `flurrySessionStarted`. I'll leave the duplicated "scoreobject" debug log alone to keep this purely a renaming. There is no logic to test. A compile check plus one login run should confirm that the leaderboard list and the profile picture URL still come through as before.